The ring-move selection in RingMoveFinder sometimes prefers a worse move. When candidates tie, it keeps a move with a larger IO distance instead of a smaller one. When comparing IO counts, the best count it compares against is never updated. The AI should reliably pick the genuinely best move.

In the ftarget tie-break, when `bestFtargetIONum` equals the candidate's `IONum`, the code replaces the best only if `bestFtargetIODistance < ftargetRingMoves[i].IODistance`. That means a farther move wins. Every other branch treats a shorter distance as better, so I flip the comparison so a strictly smaller distance replaces the best. Equal distances still leave the current best untouched.

The two IO-count branches check `bestIOCount < ...IOCount`, but then they assign `bestIODistance` from the candidate's `IODistance`. So `bestIOCount` never rises. Every later candidate with a count above the stale value overwrites the choice, and the last one wins instead of the highest. The random tie-break on equal counts also compares against the wrong number. I update `bestIOCount` from `IOCount` in both places, since that is the quantity being maximised.

A test should check two things. Among equal-`IONum` ftargets, the smallest distance wins. Among several candidates with rising then falling IO counts, the highest count is chosen. I should also look over the nearby comparisons for similar slips.